Several test files each set up "has already won Easy/Normal" state by hand. They read the saved settings, flip the completion flags and write them back. One test class has its own private helper for this, and two other tests repeat the same three lines inline to unlock Hard mode. I want one shared, public way for any test to mark earlier wins, so the setup is written once, reads the same everywhere and stays consistent.

Right now one test class has a private static MarkWon(easy, normal). It calls SaveData.GetSettingsData(), sets easyCompleted and normalCompleted, then calls SaveData.SaveSettingsData. Two other test files copy the core of this inline in their "Hard" branch, though they only set normalCompleted = true and leave easyCompleted as it was. Copying it again in every new test that needs a prior win is what I want to stop. The shared test Session class is the natural place for it, since every test already builds its scenario through it. So I am moving MarkWon there as a public static method with a short doc comment, and the private copy goes away.

The call sites become Session.MarkWon(true, false) and Session.MarkWon(false, true) in the tutorial-skip and load-game tests. The two Hard-mode setups become Session.MarkWon(false, true). One real difference: the inline versions never touched easyCompleted, but the helper sets it explicitly to false. That is probably harmless, because those tests run from fresh settings and only need Hard unlocked. I should still confirm nothing there relies on easyCompleted being true. It stays a static that writes settings directly, not a scripted command, because tests call it between s.Run steps and before s.Start(). The existing assertions are the check: Hard still plays once Normal is won, and HideTutorial still skips to step 7 after an Easy win.